Opening a base, or applying a filter, where no RHS has an exit date greater than zero crashes the statistics load. This happens with an empty base, with only undated records, or with a filter that matches nothing. Instead, the first-record date should fall back to the value for 0.

Separately, the recette breakdown by GME group ("0", "1" and "2") is wrong after reloading statistics. If a group has no stays under the current filter, its count and tariff still show the numbers from the previous load. Such a group should show zero.

In LoadStat and loadStatFiltre, the first-record date comes from `select min(DateSortie) ... where DateSortie > 0`, passed straight to Convert.ToInt32. When no row qualifies, the aggregate returns null, and ExecuteScalar hands back DBNull rather than a number. Convert.ToInt32 then throws, so the whole statistics load aborts. The filtered query is the easiest to trip, because any filter that excludes every dated RHS gives an empty min. Ungrouped RHS are now being stored with an empty GME and GMT 0, so odd or sparse data is probably more likely to reach this code than before.

My fix is to read the scalar as `long?` and coalesce it to 0 before converting. Both BasePremierRhs and FiltrePremierRhs then go through DateFromInteger(0) in the no-data case. I could instead wrap the aggregate in ifnull(...,0) in the SQL, or compare explicitly against DBNull.Value, as the code already does for reader[1]. Keeping the queries as they are is tidier. The catch is that `as long?` only works if the provider boxes integer results as Int64; if it boxed them as Int32, every real date would silently become 0. The substr-based SQL suggests SQLite, which does return Int64, but I still need to confirm this with a base that has real dates. I also still need to check what DateFromInteger makes of 0 and how the views display it.

The second problem is in the loop over `group by substr(GME,6)`. It only assigns the counters for groups that appear in the result. A group that is missing leaves RecetteNbGmeZeroJour, RcetteTarifGmeZeroJour, and the Niveau1 and Niveau2 pairs at whatever the last load set. Since loadStatFiltre runs again each time the filter changes, stale values survive. I reset all six to 0 just before the loop, so only the current query decides them. The tariff property is spelled RcetteTarifGmeZeroJour, which is unclear; it is referenced elsewhere, so I leave the name as it is.

Tests should cover several cases. One is an empty RHS table, and another is one where every DateSortie is 0; in both, the load must not throw and BasePremierRhs must equal DateFromInteger(0). A base with real dates must still give the true minimum, which also checks the Int64 assumption. A filter that matches nothing must leave FiltrePremierRhs at the zero date. Finally, after loading a filter that has level-2 GMEs and then one that has none, both level-2 counters must read 0.